When a player leaves a team on the ship-select screen, the remaining teammates' join order is renumbered wrongly. Every other teammate above position 1 is shifted down by one, including teammates who joined before the leaving player. This produces duplicate or skipped positions. Only teammates who joined after the leaving player should move up, so the order stays contiguous and correct. This applies to both the left and the right team.

Today, when a player drops off a team, the code decrements ShipSelectLeftTeam or ShipSelectRightTeam and sets that player's PlayerOrder x to 0. It then loops over slots 1 to 6. Any slot on the same team (y 0 for left, y 1 for right) whose x is neither 0 nor 1 gets renumbered down by one. The condition never looks at where the leaving player sat. Suppose the team has positions 1, 2 and 3 and the player at 3 leaves. The teammate at 2 still gets pulled down to 1 and collides with the player already at 1. The only cases that work are when the leaving player was at position 1 or 2.

My fix is to capture the leaving player's x into a local before it is zeroed, since afterwards the value is gone. The filter then changes to "x is nonzero and greater than that old position". I do the same in both branches. I'm not special-casing position 1. The general comparison covers it: when the leaver was first, everyone above 1 shifts, as before.

Nonzero x and the team check on y stay as they are. The leaver's own slot is already 0, so it is skipped. A test should remove a player from the middle and from the end of a three-person team on each side. It should then assert positions stay 1..n with no duplicates, and that teammates who joined earlier keep their numbers.